A HolidayDateUIElement created through its constructor always behaves as the start-date element, whatever `start` value is passed. That gives end-date elements the wrong appearance and wrong hit testing. Constructing with start set to false should produce an end-date element, the same as calling Initialize(text, false) does.

Today the `start` field defaults to true. The constructor `HolidayDateUIElement(HolidayUIElement parent, string text, bool start)` passes `text` to the base class and drops its `start` argument. Only `Initialize(text, start)` ever assigns the field. The field's own comment describes this as if it were intended, but a parameter that is accepted and then ignored is a bug. According to the comment in `Initialize`, the flag drives both appearance and hit testing, so any element built fresh as an end date looks and behaves like a start date until something re-initializes it.

The fix is to assign `this.start = start` in the constructor. This keeps the constructor and `Initialize` consistent without changing the field default or the method signatures. The comments on the field and in `Initialize` also need rewording so they no longer say that only `Initialize` sets the flag. A test should construct an element with start false, check that it reports and hit-tests as the end date, and check that `Initialize` still switches the flag either way.